Since the PDF library package was moved to a newer PDFsharp release, the reporting code that builds fonts for receipts and reports no longer compiles. The library now expects a different type for a font's style, so the spots that choose regular, bold, underline or bold-plus-underline text fail to build. I want the reports building again against the new library, with the same output as before: same font faces, sizes and style combinations, including the page-number footer and the configurable address lines. Generated PDFs should look the same as they did before the upgrade.

Right now every font in this report class is created with PdfSharp.Drawing.XFont and a style value of type PdfSharp.Drawing.XFontStyle. The page-number footer uses Verdana at size 6 with the Regular style. The method that reads a layout row from Lector picks a style from the "bold" and "underline" columns. Each address block (Calle, Colonia, Ciudad, Estado, Pais and their second-address versions) does the same from its own Bold and Underline flags. In each case a nested if/else sets a local estilo to Regular, Bold, Underline, or Bold OR Underline, then passes it to the XFont constructor with the configured face and size.

The problem is the library upgrade. In the PDFsharp version we now reference, the flags enum that these constructors take is XFontStyleEx, and XFontStyle no longer works where the code puts it. Every declaration of estilo, every enum member used, and the third argument at the footer call all refer to the old name, so the file fails to compile. The meaning we want is unchanged. We still want the same four styles, and we still combine Bold and Underline with a bitwise OR, which needs a flags enum. So the fix is to use XFontStyleEx wherever XFontStyle appears: in the local declarations, in each Regular, Bold and Underline member, and in the OR expressions.

The nested bold/underline blocks are nearly identical about a dozen times over, so I could pull them into one helper that takes two booleans and returns a style. That is tempting, but I am keeping this to a straight type swap. The goal is to get the build working on the new library with as little change in behavior as possible. A refactor mixed into a dependency upgrade would make a layout regression harder to trace. The helper can come in a separate step once the upgrade is confirmed.

The case I care most about is the combined Bold | Underline value. It only works because the new type is still a flags enum with those members. I should also check whether the new PDFsharp still draws underlines from the style flag the way the old one did, since that affects output without affecting the build. Italic is not used in this file, but other files use it and need the same rename. The estilo locals are each declared in their own branch, so renaming them does not collide with anything.

This is not limited to this file. The cash-cut report, the inventory movement printout and the other receipt layout class all build XFont objects the same way, some through a using directive with the bare names. All of them need the same rename in one go, or the project still will not build. I will search the whole solution for XFontStyle so nothing is missed, and confirm the package reference points at the new version.

For testing, I want a few sample PDFs generated before and after the upgrade and compared. They should cover a layout row with each of the four bold/underline combinations, each address line with its Imprimir flag set, and the footer's page count. A test should check that each combination yields an XFont whose bold and underline properties match the input flags, and that the face name and size stay as configured.